The scoreboard code reads the active level from the game engine's current level index when it shows the best time and when it records a completed level. As a result, the high-score logic is tied to whatever level object the engine holds rather than to the scoreboard's own notion of the level being played. The scoreboard should treat its own "level reached" value as the level in play, so that showing a best time, recording a finish and unlocking the next level all stay consistent with what the scoreboard tracks.

Right now GetCurrentLevelBestTime and SaveHighScore each look up GameEngine.thisGame.CurrentLevel.Index and use it to index the levels array. SaveHighScore then unlocks level + 1, or sets GameEngine.GameCompleted once the last level is done. The scoreboard already keeps levelReached, and setting LevelReached unlocks every level up to it. So there are two sources of truth for "which level", and the scoreboard leans on the engine's level object. That object may not match, or may not exist yet, when these methods run. I want both methods to read levelReached directly, and I'll reword the LevelReached doc comment to say it is the level being played or the last one reached.

I'm keeping the logic itself as it is. The empty-board check still returns "--", the insertion into names and times is unchanged, and unlocking still checks levelReached + 1 < levels.Length. Only the index source changes. The catch is that callers must now set LevelReached when a level starts, not only when it is reached. Otherwise choosing an earlier unlocked level would record its score under the wrong level. I still need to check the level-select and level-start code elsewhere and make sure they assign LevelReached before play begins. Setting it to a lower level must not re-lock higher levels, and that also needs checking in the setter.

A test should do three things. First, set LevelReached to some level and finish it. Then confirm the time lands in that level's board, that the next level becomes unlocked, and that finishing the final index sets GameCompleted. Finally, confirm GetCurrentLevelBestTime returns "--" when that board is empty.